The default line thickness in SetRangeBorder is written as a bare number, 2. A reader cannot tell which Excel border weight that means without looking it up. The default should say its meaning in the code, so it is readable and harder to change by mistake, while the borders drawn stay the same.

SetRangeBorder builds a range from the given corners and takes four edge flags (left, top, right, bottom), a weight and a LineColor. The weight defaults to a literal 2, which a caller or maintainer has to decode. Excel's XlBorderWeight enumeration has a named value for this, xlThin, and its underlying value is 2. Using (int)Excel.XlBorderWeight.xlThin as the default says what is meant, and callers get the same result as before.

I keep the parameter an int rather than switching it to the enum type. The signature stays compatible with existing callers that pass integers, and it matches how the other parameters are passed. LineColor still uses the literal -4105. That is probably Excel's automatic colour constant and could get the same treatment later, but I leave it alone here. This is a readability cleanup alongside renames elsewhere, so there is no behaviour to test beyond the default weight still producing thin borders.